The banner's title gradient uses two color fields named afisUst and afisAlt0. The first says nothing about being a color. The second carries a stray "0" suffix, which hints at an index or a first-frame value that doesn't exist. Anyone reading the tone switch or the animation code has to work out that these are simply the top and bottom target colors for the current tone. The ask is to give both fields clear, matching names, next to the existing afisIsikRenk, without changing any visible behavior. This fits the naming cleanup going on elsewhere in the UI code.

Right now the banner keeps three per-tone colors as fields: afisUst, afisAlt0 and afisIsikRenk. The switch on AfisTon sets all three, plus a local kenar, for Yesil, Kirmizi, Mavi, Beyaz and the default case. The animation code then reads them. While t is below 0.5, it lerps afisGrad.ust and afisGrad.alt from white toward the two tone colors, with a clamped factor. After that, an else-if snaps them to the final colors once, guarded by comparing afisGrad.alt to the bottom color. Further down, a midpoint of the two colors gives the tint for the side lines afisCizgiSol and afisCizgiSag at alpha 0.85.

The problem is only naming. afisIsikRenk already follows a "what it is + Renk" pattern, but its siblings don't. The "0" in afisAlt0 is the worst part: next to a lerp from white, it reads like a starting value, when it is actually the end target. That confuses anyone tracing the fade-in. I'll rename the fields to afisUstRenk and afisAltRenk so all three share the Renk suffix and read as a set.

An alternative would be to drop the fields and store a small struct or tuple per tone. Another would be to read the colors straight off afisGrad. I don't want either. The gradient component's ust/alt are animated values, so they can't double as the targets, and adding a struct for three colors adds weight for no gain. A plain rename keeps the structure exactly as it is. This matches the other local renames going on across the UI code, such as cz to gecis, isk to cubuk and st to karartma, which are also pure renames.

What has to change is every read and write of the two fields. That means the declaration line, the ten assignments in the tone switch, the two lerps, the else-if guard, the two snap assignments and the midpoint lerp. The fields are instance fields, probably private by default, but I should still search the project for any other file that touches afisUst or afisAlt0 (partial classes are plausible here given the namespace layout). A missed reference would just fail to compile, so the compiler will catch it.

Edge cases: the else-if compares afisGrad.alt against the bottom color by value. After the rename it must compare against afisAltRenk, the same field the snap assigns. Otherwise the snap would either fire every frame or never fire. The Beyaz case assigns Color.white to the top color, so during the fade the top stays white throughout. That is existing behavior and the rename keeps it. Nothing about order or the kenar local changes.

For testing, there's nothing new to assert beyond preserved behavior. A check could show each tone and sample afisGrad.ust/alt at t just under 0.5 and past it. It would confirm they match the tone's two colors after the snap, and that the side line color equals their midpoint with alpha 0.85. A clean compile plus a visual pass over all five tones should be enough.